The tax-increase ("adóerősítés") section and the non-consolidated personal income tax (SZJA) details in the summary come out too high. When one payroll calculation has more than one other-benefit line (SZEJUT) of the same calculation mode, its payroll-level tax base and allowances are added once per line, not once per calculation. The consolidated base, the mother-of-four and under-25 allowances, and the non-consolidated SZJA, withheld tax and dividend-advance tax all suffer from this. Each payroll calculation should count exactly once in these totals, whatever the number of its benefit lines, so the reported figures match the real payroll data.

Right now the code starts from the payroll calculations (szamfejt, filtered to AKTUALIS and not HOKOZI, and later szamfejtesek). It flattens them into their SZEJUT benefit lines and keeps the lines whose EGYEBJUT.SzamitasiMod is Osszevon1, or NemOsszevon2 in the later block. It then sums fields that live on s.SZAMFEJT: SZJAAlap and the various allowance amounts for the consolidated base, and NemOsszevonandoSZJA_, SZJALenemvonhatoOsszeg and EgyebOsztalekElolegAdoja for the non-consolidated part. Each value is read through the benefit line, but it belongs to the parent calculation.

That is the cause. If a calculation has two or three matching benefit lines, the flattening yields that calculation two or three times, and every payroll-level amount is multiplied by the number of matching lines. With one matching line per calculation the numbers happen to be right, which is probably why nobody has noticed until now. The filter on SzamitasiMod is still needed, because it decides whether a calculation belongs in the consolidated or the non-consolidated bucket. What has to change is that each calculation is counted once after filtering.

I will group the filtered benefit lines by their SZAMFEJT and keep the first line of each group. The elements stay SZEJUT instances, so every lambda that reads s.SZAMFEJT.Something keeps working unchanged. That includes the later sums over osszevonSzjaBazis (Anya4GyerekKedv, fiatalKedv and whatever else uses that variable further down). The other option the code suggests is projecting to s.SZAMFEJT and calling Distinct, which would mean rewriting every one of those lambdas and changing the type of osszevonSzjaBazis. That is a larger edit for the same result. For osszevonSzjaBazis I will also materialise the result with ToList, since it is enumerated several times and the grouping should not run again for each sum. The three non-consolidated sums each get the same grouping inline.

The grouping relies on the equality of SZAMFEJT objects. In the first block szamfejt is already a materialised list of entities, so lines belonging to the same calculation should share the same instance, and reference equality is enough. In the second block I still need to check what szamfejtesek is. If it is a query instead of an in-memory collection, I need to confirm the provider can translate grouping by an entity navigation, or else the data must be in memory first. Calculations with no matching lines drop out as before, and an empty result still gives 0 through the nullable sum and the ?? 0 fallback.

Nothing else in the shown code needs adjusting. The EgyebReszletek entries take their values from these variables, and the labels and the following NemOsszevSzjaOsztAdoja != 0 check stay as they are. I should look at the rest of the method for other places that flatten SZEJUT and then sum SZAMFEJT fields, since those would double count the same way.

A test should build one calculation with two Osszevon1 benefit lines and confirm that the consolidated base and each allowance equal that calculation's values once. It should do the same with two NemOsszevon2 lines for the non-consolidated SZJA, the withheld tax and the dividend-advance tax. It should also check that two separate calculations with one line each are both counted, and that having no matching lines still yields zero.